This ViCore service file still imports SDK namespaces it should not rely on: the SDK error-handling implementation, the SDK PowerShell object utilities, and the C struct types. ViCore should depend only on the SDK interop and utility layers it actually uses, so its dependencies stay clear and SDK internals can change safely.

The file in EvteTo.VimAutomation.ViCore.Impl.V1.Service imports Sdk.Interop.V1.CStructTypes, Sdk.Impl.V1.ErrorHandling.VimException and Sdk.Util10Ps.Objects next to the interop, Util10 and logging namespaces. ViCore is gaining its own helpers for errors, wildcard filtering and shared parameter checks in ViCore.Util10 and ViCore.Util10Ps, built on the public Sdk.Types error types. So this file probably has no remaining reason to reach into the SDK implementation and PowerShell-object namespaces. I drop those three directives and keep Sdk.Interop.V1, Sdk.Util10 and Sdk.Util10.ErrorHandling.

The risk is a type name that silently resolved through one of the dropped namespaces. I still need to check the rest of the file for such references. Any that remain should move to the new ViCore helpers rather than have the import put back. I also need to confirm that names like ExceptionHelper or ErrorCategory don't become ambiguous now that ViCore defines its own versions. The real check is that the project builds with no new ambiguity errors. Existing service tests should pass unchanged, since behaviour should not move.